Two registry reads, for the Exact connection server and the Exact binaries folder, put a `(string)` cast in front of a `.ToString()` call that already returns a string. The cast does nothing and only adds clutter, and it may draw redundant-cast warnings. Tidy these two lines so they read cleanly, with no change in behaviour.

Right now `Global.ExactGlobe2000DBServer` and `WupdateFolder` are set from `registryKey.GetValue(...).ToString()` with a `(string)` cast in front. Member access binds tighter than a cast in C#, so the cast wraps the result of `ToString()`. That result is already a string, so the cast changes nothing. It looks like someone meant to cast the object from `GetValue`, but the brackets make it redundant instead. I drop the cast and keep the `ToString()` call.

Another way would be to cast the `GetValue` result directly instead of calling `ToString()`. That is not the same code, though: a cast would throw for a non-string value such as a DWORD, while `ToString()` converts it. Keeping `ToString()` keeps today's behaviour, including the case where a key or value is missing. A null reference there still ends up in the surrounding empty `catch`, as it does now. Nothing else needs to change, and since behaviour is identical, a build that compiles cleanly is enough to show it.